The memoization attribute now used on methods throughout the codebase is named ResultCache, and it should be called Cacheable. Every place that uses it needs to move to the new name in one consistent sweep, and the build must keep working, so the naming stays uniform and clear.

In this file, GetEntityTypeImageBySize and GetEntityTypeName both carry [ResultCache]. The same attribute appears on methods in the Html controls, Administration, Utility, Templates, Actions and Audit areas, often next to [ActionTiming]. The job is a rename to Cacheable with no change in behavior. Each use site has to be switched, and the attribute class itself probably has to be renamed or aliased wherever it is defined. That still needs a look, along with any weaving or aspect configuration that refers to it by name. I am renaming rather than adding an alias next to ResultCache. Two names for one thing would drift apart, and one sweep keeps a single name.

Other attributes stay as they are, including the SuppressMessage on GetEntityTypeName, and so does the order of attributes. I also need to check for uses in reflection or in string form, since the compiler will not catch those. To test this, I need a build with no remaining ResultCache references. After that, the image lookup should still return cached results for repeated entityType and size pairs, and an invalid size should still throw an ArgumentException.